The variable names in the media importer are misleading. In PopulateTreeView, a DirectoryInfo built from the mapped absolute path of each configured import folder is named "relPath", and in ImportFile a FileInfo is named "filepath". Neither holds a relative path or a path string, which makes the code harder to read and invites mistakes when someone later works with real path strings nearby. The names should say what the objects are, and behaviour must not change.

In PopulateTreeView, each folder from Config.GetImportFolders is passed through Server.MapPath and wrapped in a DirectoryInfo stored in "relPath". The result is an absolute, mapped location, and the code reads Name, FullName, Exists and GetDirectories from it, so "relPath" is wrong twice over: it is not relative and it is not a path. ImportFile has the same problem. "filepath" is a FileInfo whose only use is Length for the umbracoBytes property, while the actual path string is sourceFile, so the name invites confusing the two.

I am renaming them dirInfo and fileInfo, which matches the .NET type names and the way the rest of the code treats them. I considered something more specific such as importFolder, but the object is just a DirectoryInfo used for tree building, so the plain name fits best. Both are locals. In PopulateTreeView the variable is declared at the top and reassigned on each loop pass, and I keep that layout rather than also moving the declaration into the loop, so this stays a pure rename. Every use sits inside its own method, so no other code needs to change.

There is no new logic here, so there are no edge cases. Tree population and the imported media properties must behave exactly as before. An existing import of a folder containing a file should still show the same tree nodes and still record the same byte count in umbracoBytes. That is the behaviour worth pinning down if anything is checked.